Nodes that have a unit but no scale come back with a scale that is not empty, probably zero, so their values display wrongly. When the Scale column is null, a node's Scale should stay empty and its value should display unscaled, for example "21.5 °C".

Both DataInterface paths, the single-node reader behind GetNodeInfo and the per-row loop behind GetNodesInfo, read Scale as If(IsDBNull(row("Scale")), Nothing, row("Scale").ToString). That If expression takes String as its type, so the null case is a Nothing string. That string is then converted into the Decimal? Scale, which probably turns it into 0 rather than an empty value. The non-null case also round-trips through text, which may depend on the current culture. The comment above the line says Scale must stay Nothing, unlike Unit and the others, so the code does not do what it claims.

The fix is to cast the column directly with CType(row("Scale"), Decimal?). That gives If a Decimal? type, so Nothing really stays null and no string step is involved. I apply the same change in both places so the two readers agree. I should check that the column's runtime type casts cleanly to Decimal?. The test should create a unit-only node and assert that Scale is null from both GetNodeInfo and GetNodesInfo. It should also assert that NodeValueFormattedShort shows the raw value with its unit.